In MenuMap's map refresh loop, the index into the 20-wide grid for cell (a, b) is stored in a local called `num`. That name says nothing about what the value is, and it sits next to other short locals like `map`, so the loop that fills the tile layer and the mark layer is harder to follow than it should be. Please give this index a name that says it identifies a grid cell. The drawing must stay exactly the same. Tiles and marks must appear where they do today, in the normal dungeons and in dungeon 50.

Inside the nested loop over a and b, the code computes a*20+b into `num`. It uses that value to index `ijigenautomap` and `ijigenautomap_mark` when `placeData[0]==50`. Otherwise it indexes `maprecord` on `mapdata`, `mapdata_onetime` and `mapdata_mark`. Before the mark pass it recomputes the same value into `num`. `num` is a generic name, and the value's real role is the flattened index of one grid cell. I'm renaming it `cell` so each lookup reads as "the record at this cell".

This is a pure rename. Every read and write of `num` in the loop becomes `cell`, including the second assignment before the mark pass. Leaving one behind would either fail to compile or quietly use a stale name. The second assignment is redundant, since nothing between the two sets changes a or b. I'm keeping it anyway so behaviour and structure stay the same and the change stays a rename. Dropping it or adding a helper for the index would be a separate decision. Before settling on `cell`, I need to confirm nothing else in the enclosing method already declares a local with that name, because C# won't allow it to shadow another local. The existing comment about `mapdata` being null outside dungeon 50 describes a precondition I'm not touching here.

Nothing outside this method should need to change, since `num` is local. To verify, I would open the map menu in an ordinary dungeon and in dungeon 50 and check that the tiles look the same as before. I'd also check that one-time records still override permanent tiles, and that marks land on the same cells. A test, if one is practical, should pin down that cell (a, b) reads index a*20+b for both the tile layer and the mark layer.